The serial-port match test only checks the match that began when the tool loaded. It never checks a match started after the tool is registered, as happens when the server comes up after the tool's load. That path needs test coverage to show it reads the cards at once and still maps COM3 to COM4.

Right now the test writes an AutoBrightInfo file whose light sensor lists COM3. It then takes the tool's `_serialPortMatch` as created at load and stops it. Finally it waits until `_pendingReadCount` is zero and the SN list file contains COM4. That only covers the match started during load. It does not cover the case where the server appears later and a fresh match starts once the tool is registered. That fresh match should read the cards straight away and not wait for another trigger.

To cover it, I stop the load-time match with `StopSerilaPortMatch` and call `StartSerilaPortMatch` again before reading the `_serialPortMatch` field. The field must be read after the restart so the test watches the new match object and not the stopped one. The existing assertion stays the same. It should pin down that reads finish and that the saved list maps COM3 to COM4. I am keeping the method names as the form spells them.